The email item model now carries body format and sensitivity as typed values instead of plain integers, and the PST writer no longer builds against it. The writer still needs to copy both values onto the Redemption mail object, which expects integers, and should keep the existing rules about which values get written. Otherwise exported messages lose their format and sensitivity.

Right now the writer treats p_EmailItemObj.BodyFormat and p_EmailItemObj.Sensitivity as ints. It checks each against Constants.NUM_ZERO and Constants.NUM_FOUR, then assigns it straight to p_RDOMailObj.BodyFormat or p_RDOMailObj.Sensitivity. Once the model exposes these as enum-style types, the upper-bound comparison against an int constant and the assignment to the int-typed RDO properties stop compiling. The RDO properties belong to the external library, so I can't change their type. I also don't want to push the model back to raw ints, because that throws away the typing that was just added. The small fix is to cast to int at the boundary. That goes on the comparison with NUM_FOUR and on each assignment.

I leave the lower-bound comparisons uncast. That only compiles if NUM_ZERO is a compile-time constant zero, which C# converts implicitly to any enum. It probably is, but I need to check. The value ranges must not move. BodyFormat is written only when it is strictly above zero and below four. Sensitivity is written from zero up to below four. Casting keeps the underlying numbers, so undefined enum values outside those ranges are still skipped. Other places that read these two fields probably need the same treatment. A test should confirm that BodyFormat 0 and 4 are not written while 1 to 3 are, and that Sensitivity 0 to 3 are written.